The Klondike solitaire scene has no undo. A player who deals from the stock, moves a card, or sends the deck back cannot take it back. The built scene also has no undo button for a player or a test to press. I want a working undo button in the scene with a limited budget of undos per deal. Pressing it should reverse the last move: cards return to where they came from, revealed cards turn face down again, and the score returns to what it was. When no undos remain, pressing the button should do nothing.

Right now the scene builder assembles the Klondike prefab with its controller, camera, the Layout piles (BigPile, Target0..3, Pile0..6) and a WinParticle, then sets the spacing values and creates placeholder audio clips, including one for "undoSound". Nothing under the root is UI, so the controller's undoButton is never assigned. The controller records lastMove but has no handler that reverses it, and on the big pile ReturnForUndo, DoPostUndoReturn and UndoDeal are empty bodies. Tests therefore have nothing to tap.

On the scene side, I will add a "UI" child with a Canvas and build an "Undo" object under it, so a test can find it at UI/Undo. It needs an Image and a PowerButton whose JButton has a persistent onTap listener pointing at the controller's undo handler. It is wired by method name, much as the rest of the builder sets fields by name, because the prefab has to carry the connection without runtime code. PowerButton expects its label, number text, add/addNoVideo/value/inactive objects, a private powerIncreaseAnimation and a private processing JTransition. I will create empty children for all of these, because SetNumber probably dereferences some of them and a missing one would throw. The onRelease event also needs an instance so the button doesn't trip on a null. I am activating the button and its interaction explicitly so a tap registers straight after the prefab loads.

On the controller side, the budget resets with each new deal and the button shows the remaining count. A MoveCards score is reversed using the same rule that awarded it, so I am pulling that rule out into a shared helper and not writing a second copy. Undoing a deal backs the window off by one and hides that card. Undoing a deck reset restores the full window, reveals the cards and refunds the reset penalty. A move from the big pile animates back through ReturnForUndo, which finishes by respawning and clearing isUndoing. Edge cases to guard against are a tap while an undo is still running, a tap during the ending, a tap when nothing has been moved, and a tap when the budget is zero.

The tests should pin down a few things. After an undone move, the card is back in its source pile, the card it uncovered is hidden again, and the score equals the value from before the move. A separate test should deal and undo four times: the first three undos put the window back to 0, the fourth is refused so the window stays at 1, and only the first stock card ends up revealed.